The WebForms pages are missing a shared way to check that a member is signed in and to get the member's name. Without it, each page repeats the session check itself. A signed-in visitor should get their name. Anyone else should be sent to the member login page, or to the order login page when they are on a checkout page.

This model class ends with a method that returns YES, and nothing here guards the WebForms pages. The other pages probably call something like CheckUserId and CheckUserIdOrder on it, so I'm adding both as public instance methods. Both read Session["MemberName"] from HttpContext.Current. The only difference between them is the login URL they redirect to: /member/member_login.aspx for general member pages and /order/order_login.aspx for checkout. I'll put the shared part in one private static helper that takes the URL, so the two methods can't drift apart.

When the session value is null, I call Response.Redirect(loginUrl), which by default ends the response. I still return an empty string so the method compiles. Whether callers use these names still needs checking. A test should confirm that a session with MemberName returns its string value, and that an empty session redirects to the correct URL for each method.